When a client's folder has already disappeared from disk, deleting that client from the list fails partway with an unhandled error. Instead the user should see an error message, and the list should be reloaded from what is actually on disk, so the screen stays usable and accurate.

Right now the client delete handler walks indices 0 to TP.iMax. It calls Directory.Delete on the selected CLxxxx folder and Directory.Move to shift each later folder down one number. Nothing guards any of these calls. If the folder is already gone, Directory.Delete throws, the handler stops, and the list box keeps an entry that no longer exists. The sub-item delete has the same loop over numbered .txt files with File.Delete and File.Move, so it has the same gap. I'll wrap both loops in a try/catch. In the catch I reload with LoadListBox(TP.folder, TP.iClNo, TP.iMode, false), show ex.Message in an error box, and return before the normal success path. I reload before showing the box so the list is already correct behind the dialog. I'm not checking whether the folder exists first, because a move partway through the shift can fail too, and one catch covers every case.

The test removes CL0001 while two clients are still listed. It then selects the first client, confirms the delete, and checks three things: exactly two dialogs appear, the second one is not "削除しました。", and the list ends up empty.